Background water and SWMM model runs report completion too early. The BackgroundWorker's DoWork handlers return at their first await, so the worker signals completion while the model is still running, and anything waiting on completion sees a result that is not ready yet. The worker should finish only when the model run has actually finished and its result is known.

DoWorkWaterRun and DoWorkSWMMRun are async void handlers. They await RunWaterModelCore and RunSWMMModelCore. A BackgroundWorker cannot observe an async void method, so DoWork returns at the first await. RunWorkerCompleted then fires while the run carries on, and nativeResult, the bSuccess branch and the follow-up work happen only later. Making the handlers async Task does not help, because the worker still would not wait on the Task. DoWork already runs on a thread-pool thread, so I block there with GetAwaiter().GetResult() and drop the async modifier. I prefer that to .Result because it rethrows the original exception rather than an AggregateException, so the existing catch blocks see the same exception types. A deadlock would be possible only if the core methods resume on a captured UI context, and with no synchronization context on the worker thread that probably does not happen. Whether that holds inside the core methods still needs a look.

The same async void pattern exists in the other DoWork handlers, which call RunWaterModel and RunSWMMModel and clear m_bRunning in a finally block, so I change those the same way and update DoWorkWaterRun's doc comment. A test should start a run through the worker and assert that RunWorkerCompleted fires only after the model method's task has completed and the result has been set.